Popup and page keys are built in several inconsistent ways. Some use a PopupName enum converted with ToString, some use nameof on namespaces or view-model paths, and some use string constant tags. The keys should come from one consistent, typed source, so they stay correct and can be found when code is moved or renamed.

In ConfirmBookingSuccessPageViewModel, the carpooling preferences popup is opened with PopupName.CarpoolingPreferencesInformation.ToString(). Other view models get their keys differently. Some use nameof(Bookings.CancelAssistedBooking) or nameof(ViewModels.Bottom), and others use FenteVelConstants.DialogService.BottomMessage.Tag. Because nameof on a namespace or type path only yields the last segment, the key silently depends on how the code is laid out. I want one dialog enum in FenteVel.Mobile.Model. Each key is read with nameof, so it is a compile-time constant equal to the member name. ToString would work too, but nameof matches the other call sites and costs nothing at runtime.

Here the change means swapping the call for nameof(DialogViewType.CarpoolingPreferencesInformation) and importing FenteVel.Mobile.Model. The string must stay "CarpoolingPreferencesInformation" so that it still matches the popup's registration, and I still need to check how that registration is keyed. The acceptance call after the popup stays as it is. A test should confirm that this popup still resolves and that preferences are accepted after it closes.